Under Mono, the control panel's printer service layer misbehaves against a running controller. When the polling timer and the window talk to the controller at the same time, replies can end up with the wrong request. A single panel poll asks for the same state, job and cartridge values many times, and each call costs tens of milliseconds, so the panel is slow. A long build call can time out. A build notification that arrives and leads to another controller call can stall. The panel should poll reliably and quickly under Mono, and it should still see fresh values after any command it sends.

At present every operation goes through Call<T>, which invokes the WCF client directly, marks the service present, and on a FaultException or communication failure returns the unavailable value. Nothing stops two threads from using the same StatusClient or BuildClient at once. The panel's polling timer and the window both do exactly that. Under Mono, the net.tcp request channel does not match replies to concurrent requests, so one caller can get the other's answer. My fix is a dedicated callLock held only around the call itself. I'm using a separate lock rather than syncRoot because syncRoot guards client creation and the watched values, and I don't want a slow round trip blocking those.

The second problem is cost. One poll reads PrinterAttached, the printer state, job info, build info and each bay's material info, and many of those are read more than once. Each read is a full round trip. I'll add a Reading<T> helper that keeps a per-name timestamped value for ReadingLifetime, which is 500 ms, and otherwise performs a new Call. It should only store a value when the read itself completed. I'll track that with a flag set inside the lambda, so a fallback "unavailable" value after a failure never gets cached. A null JobInfo or MaterialInfo that comes back from a successful call is a real answer and can be cached. GetPrinterState, PrinterAttached, GetJobInfo, CurrentLayer's build info and GetMaterialInfo per bay (keyed by the bay number) move onto it. The readings dictionary is guarded by syncRoot, and the lookup and store happen outside callLock.

A cache is wrong right after a command. Once the panel sends Reset, Pause, Resume, Cancel, ClearError, a maintenance purge or an Execute, it expects the next state read to reflect it. So those go through a Command helper that calls and then clears all readings. The clear happens whether or not the call succeeded, which is fine.

Build callbacks need care. BuildCallback currently raises PrinterState changed directly inside the WCF callback. A handler will probably read the state again, which is now a call under callLock. That call can wait on a channel whose reply handling may be tied up in delivering this very callback. I'll queue RaisePropertyChanged onto the thread pool so the callback returns at once. That means handlers run on a pool thread, which they likely already tolerate given UseSynchronizationContext is false, but it's worth a look.

Long build calls such as ExecuteCMB can exceed the default operation timeout. Mono waits for a duplex reply with a WaitOne bounded by Int32.MaxValue milliseconds, so I'll set the build client's OperationTimeout to that, meaning no practical limit. I'm also restructuring Call so SetServicePresent(true) runs after the lock is released, not while it is held.

Tests should pin down that the panel Printer, polling a running controller, reaches Idle, starts a job, sees Building with a layer above zero, and sees pause, resume and abort reflected promptly. That last part checks that commands invalidate readings. A run with the simulated printer detached should show Disconnected, and should show a job refused with NoPrinter rather than a timeout or a crossed reply.